If building a user's sync loop throws once, for example because the link options can't be obtained, that user stays broken until restart. Every later wake or event for them hits the same failure. A failed build should be retried on the next wake or event.

Right now Loop puts a Lazy<UserLoop> into _loops with ExecutionAndPublication and reads .Value straight away. If the factory throws, say in _link() or while setting up the loop, the Lazy caches that exception. The entry also stays in the dictionary. So every later call for that serverUser gets the same Lazy and rethrows the old error, and the user's sync never starts again. I'm keeping the Lazy, since it makes sure only one loop and one RunAsync task are ever built per user. I'll catch the failure around .Value and take that exact entry out before rethrowing.

The removal has to be the key-and-value TryRemove overload. A plain removal by key could drop a newer, working Lazy that another caller put in after a faster cleanup. Several threads waiting on the same failed Lazy all see the exception. Only one removal wins, and that's fine. The exception still reaches the caller, so callers behave as before. A test should make the first _link() call throw and the second succeed. It should then check that the second Loop call for that user returns a running loop and not the first exception.